In the Noir Blanc gang leader's "positive" cutscene, the young gang leader's give-up animation in the first dialogue segment plays on animator layer 3, the gun layer. In segment 3 the same clip plays on layer 4. The two should match, so his first reply plays on the dialogue layer and not the gun layer.

Today, in Cutscene_NoirBlanc_Gang_Leader_Positive, when dialogueBox.segment_count is 1 and DO_AUDIO_ONCE is set, the code sets the leader's name. It then calls SetLayerWeight(3, 1f) and plays "STOCK_enemy_give_up". An existing comment already says segment 3 uses layer 4 for the same clip. So the first segment turns on the gun layer by mistake. I'll switch it to layer 4 and drop the comment, which no longer describes a mismatch. The alternative would be to move segment 3 to layer 3. I won't do that, because layer 4 is the dialogue layer and segment 3 already uses it correctly.

In the cutscene test, I'll split the loop that advances the dialogue. After the first t.Next() on the choice branch, the test should assert that leaderObj's Animator has weight 0 on layer 3. The loop then runs the remaining steps, starting from 1, so the total step count for spared and non-spared runs is unchanged.